When a Workmaster truck is unloaded and then respawned under the same entity ID, its lamps do not light. It can also pick up drum-mixing state left over from the previous instance. A reloaded truck should start fresh: it should light its own lamps and spin up before it mixes.

ResolveLamps caches a LampSet per truck.entityId. A lookup hit returns the cached set without checking anything else. A truck that is destroyed and spawned again under the same ID therefore gets back a set built for the old instance. That set's glow lights and runtime material clones belong to renderers that no longer exist, so the new truck's BW_WM_LampWhite never gets its emission. The mixer controller has the same flaw: its MixState is keyed only by entityId, so the timers and budget from the old run carry over.

Instead of hooking entity removal to evict entries, I'll store the owning truck in the cached object. A lookup only counts as a hit if the stored truck is the same instance as the current one. Otherwise the state is rebuilt and the entry replaced. This stays correct even if some despawn path is missed. MixState gets the same treatment. The old LampSet's lights and materials probably still need proper cleanup, which I should look at. The test should reload a truck under the same ID, then assert that the lamp emission is set and that no concreteMix appears within the first second.